The parameterized database helpers on BomListBuilder are named P9Dt, P9Dec, P9Add and P9Exec. The names say nothing about what each one does, and the same helpers are called from many forms across the solution, including code that reaches them through an alias such as F. Readers have to open the helper to learn whether a call returns a table or a scalar, queues a statement or runs a batch. I want these helpers to have descriptive names, and I want every caller updated to match, with no change in behaviour. That makes the data-access code easier to read and review.

Today the BomListBuilder partial class exposes four helpers. P9Dt takes SQL with @p0, @p1… placeholders and returns a DataTable. P9Dec returns a decimal scalar, used for counts and stock sums. P9Add appends a parameterized statement to a list that is typed as List<object[]> here and as an ArrayList elsewhere. P9Exec runs that list as a batch. In this file they fill the production-order grid, check each order number with a count before queuing status updates, and read BOM rows from tb_04 joined to tb_01. The "P9" prefix is unclear and hides these distinct roles. The fix is naming only.

I'm choosing ParamTable, ParamDecimal, AddParamSql and ExecParamBatch. Each says what comes back or what happens, and the "Param" part makes clear the SQL is placeholder-based. I'm doing a straight rename rather than adding new names and keeping the old ones as wrappers. The callers are all inside the solution, and keeping the wrappers would leave two vocabularies side by side.

The rename must be total. The method definitions, probably in another part of the partial class, need their names changed. Then every call site needs updating: the call sites in this file, the Inventory.UI forms that use BomListBuilder.P9Add/P9Exec/P9Dec/P9Dt (including the one that runs P9Exec inside a background thread lambda), and the MiNiCK.UI code that calls them through F. The other MiNiCK helper class, if it defines its own copies, needs its definitions renamed too. Any overloads must keep their exact signatures. AddParamSql still has to accept both List<object[]> and ArrayList if both overloads exist today, so I'll check that before renaming.

Argument order and SQL text stay the same everywhere. For example, the batch update still passes dh and then AppCore.AppSettings.CurrentOperator.Name as @p0 and @p1. The count check still compares the result with > 0, and the grid is still filled with "scsl" as the sum column. Nothing about parameter binding or the execution path changes, so the only risk is a missed reference. The compiler will catch that, unless something calls a helper by name through reflection or in a string. I'll search for "P9" in the whole solution to rule that out.

For testing, a clean build of every project is the main check. After that I'd do a quick manual pass. Load the production list in both its easy and detailed modes. Run the status action on selected orders and confirm the returned count matches the number of qualifying orders. Save and re-save a stock document so the delete-then-insert batch runs, and check that tb_05 and tb_05b are written exactly as before.